The player controller in the basketball minigame uses names that hide what they hold. There is an all-caps local, `DPI`, in the screen-density helper. The repositioning logic uses throwaway names for the chosen spawn slot, the remembered previous slot, the new player position and the point the player turns to face. Readers have to trace each value to understand the code. Rename these so the intent is clear from the code itself. Behaviour must stay exactly the same.

In GetDPI, the local `DPI` reads like a constant. It holds Screen.dpi and falls back to 221 when that value is 0. The repositioning block runs when ChangePosMark reaches 3. It resets the mark, then loops on Random.Range(0, 15) until the result differs from the field `preNum`. It stores that result back and moves the player to BasketManager.PlayerPos at that index, keeping the player's current y. It then turns the player with LookAt toward BasketManager.transform.position, also flattened to the player's y. The names `a`, `ppp`, `tp` and `preNum` say none of this.

I'm doing pure renames: `dpi`, `posIndex`, `prePosIndex`, `playerPos` and `lookPos`. I'm keeping the loop as it is, including the hard-coded upper bound, and not restructuring anything. Changing the structure would mix a behaviour change into what should be a readability pass. The existing comment already warns that the loop needs at least two positions to terminate. `prePosIndex` is a private field, so the rename of its declaration at the bottom of the class has to happen together with its uses. I'll probably search the project to make sure nothing else refers to it. The related basket scripts are getting the same treatment elsewhere, with names like `ball`, `slot` and `_BallInScene`, so the naming stays consistent.

No logic changes, so a test only needs to confirm the class compiles. A check that repositioning never picks the same slot twice in a row would pin the behaviour down. So would a check that the player ends up at that slot's x/z while keeping its height and facing the hoop on the horizontal plane.